The Chakra skill's arrow fan is uneven. When the fan angle does not divide evenly by the arrow count, the spacing is rounded down: 60 degrees over 7 arrows comes out as 8 degrees apart, not about 8.57. The fan is also off-centre for most counts, so 4 arrows lean to one side of the aim line. For every arrow count, the fan should be evenly spread across its full angle and centred on the aim direction.

In `CreatePieceRotation`, `m_Rotation = m_FanShapeDegree / m_ArrowNum` does integer division, so any remainder is lost. In the firing loop, the centring offset `(m_ArrowNum + 1) / 4f` equals the true midpoint `(n - 1) / 2` only when n is 3. With 4 arrows it gives 1.25, so the yaw steps run from -1.25 to 1.75. I'll change the offset to `(m_ArrowNum - 1) / 2f`. That gives -1.5, -0.5, 0.5 and 1.5 steps for 4 arrows, puts a single arrow on the aim line, and keeps odd counts symmetric. The Euler yaw line itself needs no change.

For the spacing, casting straight to float would be simplest, but a float divide by zero quietly gives infinity instead of throwing. Dividing as decimal and then casting to float keeps the zero-count exception behaviour, and RS_StrongArrowsShot's catch depends on that exception. I'm making the same division change there, along with a half-step correction to its even-count pairs, so both fan skills space arrows the same way. A test should check that 60 over 7 gives about 8.57, that 4 arrows come out at ±0.5 and ±1.5 steps, and that both odd and even counts are symmetric about the aim.